The individual and team race controller is out of step with the shared race model and protocol vocabulary, which have moved to new names. Race states, armband colours and their pairing, scoreboard running-time statuses, timing device types and distance types all use new names now. The pulse-processed notification also takes more arguments. As a result, this controller no longer builds against the rest of the project. It should use the new vocabulary while keeping its start, passing and display behaviour the same. It should also support resetting all of its races, as the mass-start controller already does.

Today AssignStartPulse takes a flag named saveMode. It is really a "safe" mode: only races still in their initial state take the pulse, so a repeated start signal cannot restart a heat already under way. Outside that mode, Finished races are skipped, and in the paired branch Paused races are skipped too. The code tests the initial state as RaceStates.NotStarted. The new race base class now starts a race in RaceStates.Starting unless its result already has a time, so the state checks, the CheckStatus filter and the doc comment all have to speak of Starting. I am also renaming the parameter to safeMode and fixing "save" in the comment so the intent reads correctly.

The paired branch hands the pulse only to the first race and its armband partner. The pairs are currently written as Blue→White, Red→Yellow and Green→Black. The armband vocabulary elsewhere now pairs an inner white with an outer red, and the import handler's comment says exactly that. So the pairs become White→Red, Yellow→Blue and Purple→Green. The rule itself stays the same. The first race sets lastArmband. A partner is accepted only if it matches that armband's pair. Once lastArmband is a second-of-pair colour (Red, Blue or Green), no case matches, so later races in the heat get nothing. I am keeping this switch rather than folding it into a lookup table. A table would be neater, but the change is meant to be a vocabulary update, and a rewrite would make it harder to check that the behaviour is unchanged.

The display statuses follow the same scheme as in the mass-start controller. Running-time updates for racing heats go out as ScgRunningTimeStatus.Running instead of Started. In CheckStatus, races in their initial state send Start instead of Ready, and finished races send Finish instead of Finished. The Skiatron device type is now Optical. The rule in ProcessIndividualPassing is unchanged: an optical device on "ID_1000" ignores the first passing, and every other combination passes everything through. In DistanceType, Individual becomes IndividualDistance, and the Marathon and Mixed pair becomes TeamSprint and TeamRelay. That affects both the passing dispatch and the lane/position code. TeamPursuit stays in the passing switch. The import handler now filters on TeamSprint and TeamPursuit, so these names match the enum.

RaisePulseProcessed now takes two more arguments. ProcessStartPulse has nothing extra to report here, so I pass null for both. I still need to check what the base class does with them and that null is allowed. The WriteStartEventAsync call still happens only when AssignStartPulse returns true, and that happens only when the paired branch reached a race.

There is one gap in features: the mass-start controller overrides ResetRaces and this controller does not. I will add an override that calls Reset on every race in Races. Whether Reset puts a race back to Starting, clears its laps and keeps its armband is defined on the race type. That probably needs a look, because BaseRace's constructor derives Finished from an existing result time.

Tests should pin down the following. In safe mode, only Starting races take a start pulse, and races that are racing, paused or finished are left alone. Outside safe mode, finished races are skipped, and in the paired branch paused ones are too. Each new armband pair accepts exactly its partner and stops the heat after it. CheckStatus sends Start and Finish for the matching states, and racing heats get Running. The first passing is ignored only for an optical device on ID_1000. A reset brings every race back to its initial state.